The crash-restart test covers both the gamepad A button and the Return key in one run, and it never checks that the first crash actually happened. It should cover only the gamepad A restart and first confirm that the bike is crashed, so a pass means something and a failure clearly points to the pad path.

Right now the test plays section one, boosts into the trunk, waits, then presses and releases ButtonA. It expects the clock to read 0 and the bike to be within 0.2 of the start. It then crashes a second time, asserts the crash, presses Return, and checks the clock and that the bike is no longer crashed. The first half never asserts Bike.IsCrashed. If the boost ever stopped causing a crash, the A-button checks could pass without any restart happening. Mixing the key path in also means a failure doesn't tell me which input broke.

I'll rename the test so it only claims the gamepad A behaviour. I'll assert IsCrashed right after the crash setup, keep the clock and distance checks, and move the not-crashed assertion to follow the A restart. I'll drop the second crash and the Return key steps entirely. Whether the Return key restart is still covered by another test is something I still need to check.